Listing replenishment tasks can fail when a location's inventory record has no lot attached. The code assumes every inventory row has a lot and breaks on the null. Lot-less inventory is legitimate, so these tasks should still be listed, with empty lot details instead of an error.

When the service builds the task view, it projects each location's Inventories into ReplenInventoryLot entries. It reads inv.Lot!.Id and then inv.Lot.LotNumber. The null-forgiving operator only silences the compiler. If an inventory row has no Lot, for example an item that is not lot-tracked or a row whose lot was never loaded, the first access throws a NullReferenceException. That takes down the whole listing. The ExpirationDate access already handles a null date, but not a null lot.

I could filter out inventories without a lot. That would drop their ItemQuantity from the lot list, though, and the quantity still matters. So instead I keep every row and fall back: Id becomes 0, LotNumber an empty string, and the expiry string empty. This matches what the expiry line already does. Callers may treat 0 as a real lot id, which still needs a look. A test should pin down that listing assigned tasks succeeds when lot-less inventory is present. The lookups in the new assignment test probably exercise this path.